Saving a price calculation scheme in the pricing client can crash when the scheme's type record cannot be found. This happens when the type was deleted, or when the scheme refers to a type ID that does not resolve. Saving should then go through without error. Only the step that keeps the type's default scheme in sync should be skipped, because there is no type record to update. Users must not lose their edit or see an exception just because that bookkeeping step has nothing to act on.

After a scheme is saved, the code loads the matching PRICING_PRICE_CALC_SCHEMA_TYPE through PRICING_PRICE_CALC_SCHEMA_TYPE_BL.GetObject, using editItem.ID_PRICING_PRICE_CALC_SCHEMA_TYPE. There are two branches. In the first, it sets the type's ID_PRICING_PRICE_CALC_SCHEMA_DEFAULT to the scheme's ID and calls Update. In the else branch, it clears that default to 0, but only when the type currently points at this scheme, so another scheme's default stays as it is. Neither branch checks the result of GetObject. When it returns null, the property access throws a NullReferenceException. GetObject probably returns null when no row matches, though that is worth confirming in the BL. The likely cause is a missing or stale type ID.

The fix is to guard each use with a null check. In the first branch, both the assignment and the Update go inside one block. In the else branch, the null test joins the existing equality condition, with null checked first so the short-circuit protects the property access. I could throw a clear error or stop the save instead, but the scheme itself saves fine. Only the derived default pointer is affected, and a missing type has no default to maintain, so skipping that step matches what the user means. Creating a type record here would be wrong. The repeated BL lookup in both branches could be pulled out, but that change is not needed for this fix.

Tests should cover three cases. Saving a scheme whose type ID matches no record does not throw in either branch, and no Update is made. With a valid type, the default is still set in the first branch. In the else branch it is still reset to 0 only when it equals this scheme's ID.